Nothing in the test suite checks that an enemy's attack actually takes health off the player, or that the amount follows the fight formula. A regression in how a corpse's hit reaches the player, or in the damage maths, would go unnoticed. We want coverage showing that a single corpse attack in a PvE battle lowers the player's health by the amount the formula gives.

The existing battle tests cover things like the invincible prop keeping hits off the player, but nothing pins the basic case: one enemy hit, one exact health loss. I'll build it the way the neighbouring tests do. I start a fresh scene with PveBattle and register the trooper through AiTests. I add a wave with IC 61, born unconditionally, whose AIProperty is a level-1 "corpse" with attack 200. Its path is a single point with an IDLE_STAND action, so it stays put. I then begin the game and let two seconds run so it spawns. Before the hit I assert that PlayerBloodRation is 1, so the later drop is clearly caused by the attack.

Instead of waiting on animation timing, I call CorpseAttack directly on the AIAnimationEven component of the alive AI in AIFactory.AllAliveAIDic[61]. That calls the animation event itself and keeps the test deterministic. The expected number comes from the fight formula's constants as DataTests already uses them. Attack 200 against the level-3 player's defence 10 gives 200 * (1 − 100/(100+9)), which is about 16.5. I expect the damage to be truncated to 16, leaving health at 184/200. I still need to confirm that rounding against the health code. The test should pin that exact ratio, not only that health went down.